In the subscriber-adding method of SubscriptionRegistry, the local dictionary that holds a node's subscribers is named `subOperations`. The name does not say what the dictionary holds, which makes the add logic harder to read next to `_nodeSubscriptions`. Give it a name that matches its contents. Behaviour must stay exactly the same.

The method looks up `_nodeSubscriptions` by `node.NodeId`. If there is no entry yet, it hooks `NodeDeletingEvent` onto the node's `NodeDeleted`, creates a new `Dictionary<string, NamedItem>`, stores it under the node id, and adds the subscriber keyed by `subscriber.GetName()`. If the entry exists and the name is not already present, it adds the subscriber to that entry. The local variable holding this per-node dictionary is `subOperations`, but its values are subscribers keyed by name, so the name misleads. Renaming it to `subscribers` matches the comments ("Get subscribers assigned to node id", "Add subscriber").

This is a rename only, local to the method. It applies to the `out` declaration and to every use in both branches. I leave the handler-hooking order, the comments about hooking at most once per node, and the `ContainsKey` guard as they are. No other code refers to a local, so nothing else has to change. Existing tests should pass unchanged. The behaviour they cover is that a handler is hooked only on the first add for a node, and that a duplicate name is ignored.